When activities are loaded for the VAT settlement, the 2025 ATECO code and its activity description come back empty, even though the query reads them. Each activity should carry its 2025 code and description alongside the 2007 ones, so screens and reports can show current classifications.

In the data-access loader, each row from the query is mapped field by field onto a new activity object: description, start and end dates, the 2007 ATECO code and description, the site id. A comment there already notes that Atecofin2025 and DescrizioneAttivita2025 are selected but never copied. So the data is fetched and then dropped at the mapping step. Anything downstream that reads the 2025 fields gets empty values, probably null or a default. The fix is to copy both properties in the same block, next to their 2007 counterparts, and to remove the stale comment. I'd rather not add a separate lookup, because the values are already in the query result.

I also drop the unused LiquidazioneIva.ViewModel using, as other files in this set are doing with dead imports. A test should load an activity with 2025 values set and check that both values come through unchanged.